Assigning an ImapMessageFlags array to a slice of itself from Python gives wrong results, and the same holds for the other generated array wrappers. Self-assignment currently works only as a plain copy or a full reversal. A partial slice, a stepped slice, or a reversed sub-range taken from the same array should give the same result as assigning from an independent copy, as Python does.

Today, when the source object is the destination array itself (ReferenceEquals(srcArray, source)), the slice-assignment code ignores start and length and looks only at the sign of step. With a negative step it calls Array.Reverse on the whole array. Otherwise it writes each element back onto itself, which changes nothing. That is only right for a[:] = a and a[::-1] = a. Something like a[1:3] = a, or a[::2] = a with a non-empty slice, gets silently mishandled instead of being checked and written like any other source. The special case exists to avoid reading slots the loop has already overwritten. A snapshot does that more simply. I set source = srcArray.Clone() and then let the normal IEnumerable<ImapMessageFlags> branch run, which means turning the following else-if into a plain if.

Clone gives a shallow array copy that implements the generic IEnumerable, so the existing enumeration, bounds and length checks apply unchanged. The sibling wrappers for SequenceSetBaseValue, ExchangeFolder, ExchangeItem, ContentInfo and ModifiedProperty get the same treatment, including dropping the early return in the ExchangeItem one. Tests should cover full, reversed, partial and stepped self-assignment, and a length mismatch that still throws.